The health stat bar logic is hard to read and review because its local variables have meaningless names such as `num`, `num2`, `num7`, `num8`, `flag`, `text` and `keyValuePair`. Anyone touching the fill, lag, arrow or collapse behaviour has to trace every use to learn what each value means. I want these locals renamed so the code says what each one holds: the velocity, the fill fraction, the time until full or empty, the formatted time string, the open state, the icon rect and the alert pair. Runtime behaviour must not change at all.

Each frame, the per-frame update in `StatBarHealth` reads the current value and the real velocity from `_fluidEffect`. It passes the velocity to `SetMaterialVelocity` and divides the value by `_maxValue` to get a 0–1 fraction. That fraction drives `GoodSlider` directly. It also drives `_lagValue`, which jumps up at once but falls by at most `LagValuePerSecond * deltaTime` per frame. Then the arrows are handled. When the velocity is positive, it asks `GetTimeToRange(110f, 100f)`, and if the result is under 300 it shows the up arrow and sets its text. When the velocity is zero or negative, it asks `GetTimeToRange(0f, -10f)`, and if that is under 120 it shows the down arrow. All of this works, but the fraction is called `num2`, the velocity `num`, and the two times `num7` and `num8`. The gaps in the numbering say nothing, and a reader has to hold the whole method in their head to follow it.

The other methods have the same problem. `SetTimeString` builds its label in a local named `text`, which is easy to mix up with the `.text` properties it assigns into. `SetIsOpen` uses `flag` for whether the alert level is above 1, and `rectTransform` for the icon's rect, next to the separate `SliderPanel` rect. The event handler unpacks a `KeyValuePair<int, string>` into a variable named after its type. So the need is only readability. Nothing is wrong with the results.

I will rename only locals: `velocity`, `fillFraction`, `timeToFull`, `timeToEmpty`, `timeString`, `isOpen`, `iconRect` and `alert`. The code also suggests larger cleanups. The `else if (velocity <= 0f)` repeats the negation of the first test, and the up-arrow and down-arrow blocks could become one helper. I am deliberately not doing either. One reason is that the two guards are not an exact complement. If the velocity were ever NaN, both comparisons are false and neither arrow block runs, so collapsing the second guard into a plain `else` would change that path. The other reason is that the compound condition at the top of `SetTimeString` mixes `&&` and `||` in a way that is hard to read. Rewriting it risks changing when the label refreshes, so I leave it as is. A rename keeps the change mechanical and easy to review.

One naming choice needs care. `timeToFull` is the result of `GetTimeToRange(110f, 100f)` and `timeToEmpty` of `GetTimeToRange(0f, -10f)`. The names describe what the arrows show the player, roughly time until the bar tops out or bottoms out. They are not a precise description of the range arguments, and I am fine with that. Likewise `fillFraction` is only a 0–1 fraction when the value stays within `_maxValue`. The code does not clamp it, and I am not adding a clamp.

Because every renamed identifier is a local, nothing outside these methods refers to them. No fields, serialized members or public signatures change, so scene or prefab data and other callers are probably unaffected. I still want to do a quick search to confirm that no field shares one of the new names. Otherwise a local could shadow a member that shares its name, such as anything named `isOpen`.

No test should need to change. If the bar has coverage, it should hold that, for the same inputs, `GoodSlider.value`, `LaggedSlider.value`, the arrow slider values, which arrow object is active, the formatted time text, and the open-state layout sizes are identical before and after. The culture's positive-infinity symbol case above 9998 and the seconds-versus-minutes switch at 100 are worth pinning as well. A successful compile plus those checks is enough for a rename like this.